Reading a whole file straight from the disc through the Wii loader always reports COMPLETE to its callback, even when the file is missing. Callers should get ERROR in that case, matching what the resource manager already reports for the same missing resource.

In RsWiiLoader, the default branch of the drive-state handling clears mLoadFileHandler and then calls the handler with COMPLETE unconditionally. That branch is reached whatever state the drive ended in, so a failed read looks like a success. The resource manager path for "RS_SHARED/TbNone.xml" already yields ERROR, which makes the direct file path inconsistent with it. The smallest fix is to choose the event from the drive state at that point: COMPLETE only when the state is WiiDrive.State.READY, and ERROR otherwise. Adding a separate error case to the switch would probably duplicate the handler-clearing logic. I still need to check which other non-READY states fall into default, to be sure that none of them should count as success.

For the test, I'll extend the existing missing-resource case in ResourceTests. It calls RsWiiLoader.LoadFile on "unity/Data/TbNone.xml", steps EngineHost once, and asserts that the third recorded event is "file ERROR". Then AssertNoExceptions confirms the error path doesn't throw.